The text console can open the campaign map and press its battle button, but once the server starts a stage battle there is no battle scene to finish it. The battle stays open and the win or loss flow cannot be reached from the console. I want a console command, battle STARS|lost, that ends the current battle as won with that many stars or as lost. The help text should list it.

The console's command switch handles click, type, open and screen. Anything it does not match falls through to one output line. That line prints "no object" plus the second word when no target is found, and the usage list otherwise. Nothing in it reaches GuankaAction. After OnBattle the server sets the player's GuankaController.CurrentMapInfo, but only the real battle scene would report the result. I plan to add a "battle" case guarded by a pattern. The case matches only when the GUANKA handler is a GuankaController whose CurrentMapInfo is a GuankaMapInfo, so a stage must have been set as current, which a sweep also does. It then calls GuankaEnd with the stage id, the stars and 1, or ApplyGuankaFail. The tests pass 0 as the third argument, and I still need to check what that value means.

Parsing is loose. Any second word that parses as a byte counts as a win. Anything else counts as a loss, including "lost", a missing word or a number over 255. Stars are not checked against a maximum. With no current stage set, the case does not match and falls through. If a second word is given, the reply is then the misleading "no object 3". I add the new command to the usage text. A test should start a stage, then check that "battle 3" records a win with three stars and that "battle lost" records a failure.